In StereoImageModel, the property-change notifications for LeftImage and RightImage pass the property names as hard-coded strings. A rename would quietly break data binding. The notification helper also uses an older, wordier null-check pattern. It should be modernized without changing behavior.

StereoImageModel implements INotifyPropertyChanged. The setters of LeftImage and RightImage store the new Uri and call OnPropertyChanged with a string literal, "LeftImage" and "RightImage". That string has to match the property name exactly. If someone renames a property and forgets the literal, bindings stop updating and the compiler gives no warning. Using nameof ties the name to the symbol, so a rename either carries along or fails to compile. The emitted strings stay identical, so existing bindings are unaffected.

OnPropertyChanged copies PropertyChanged into a local handler before checking it for null and invoking it. The copy guards against an unsubscribe racing between the check and the call. The null-conditional Invoke gives the same single-read behavior more compactly, so I prefer it over keeping the manual copy. I could have used CallerMemberName, but that changes the method signature, and I want to keep this change minimal. A test should set each property and assert that PropertyChanged fires with "LeftImage" or "RightImage". It should also show that setting a property with no subscribers does not throw.